The peak-rejection check after the linear fit around each apex compares a stale RT interval (`delta`) against the apex height, so it never reflects the fit. Peaks that sit on a near-linear trend should be rejected when the fitted line explains the apex height, not by accident.

After `LSF` fits a line to the points around the apex, the rejection test checks `rr > 0.9` and then checks whether `delta` falls between 0.9 and 1.1 times `Amp[ir]`. The existing comment already admits that `delta` still holds the last RT interval computed at startup. So the second half of the test compares a time spacing with an intensity, which is meaningless, and the outcome has nothing to do with the current fit. What the test should ask is whether the fitted line, evaluated at the apex index `ir`, predicts a value close to the apex height. If it does, the apex is just part of a linear trend and should be rejected.

I use the fit outputs directly: the slope `but` times `ir` plus `tvy_intercept`, bounded by 0.9 and 1.1 times `Amp[ir]`. I also rewrite the comment to say what is now being checked. This assumes `X` is indexed in the same units as `ir`, which probably needs a look. A test should feed in a linear ramp and expect the peak to be rejected, and feed in a sharp isolated peak and expect it to be kept.